The SyncBuffer class in App.Serialization wraps the object array used for delta-compressed state sync. Its members have meaningless names: the field is `ci`, and the methods are `A`, `a`, `b`, `B`, `C` and `D`, several of them overloaded on one letter. Code that reads or writes these streams, such as the delta-building and delta-merging routines, cannot be followed without opening the class to see which header slot each call touches. I want the class and its callers to read clearly, with no change in behaviour or in the stream layout.

SyncBuffer holds an object array in a public field `ci` and exposes small accessors over it. The static `A(int)` returns null when the length is below `STREAM_INDEX_FIRST_VALUE`, and otherwise returns a new buffer of that length. `a(int)` and `A(int, object)` read and write a slot by index, and `b()` returns the array length. `a(object)` writes the `STREAM_INDEX_IS_COMPRESSED` slot. `B()` reports whether that slot exists and holds `true`. `B(object)` and `D()` write and read the `STREAM_INDEX_RESERVED` slot, which callers use for null indices. `C()` and `A(object)` read and write `STREAM_INDEX_NORMEREL_VIEW_ID`. Nothing in the class is wrong. The problem is that `A`, `a` and `B` each name more than one operation, and those operations differ only by parameter list. At the call sites, `delta.A(i, currentValue)` and `delta.A(currentBuffer.C())` look alike but touch unrelated slots.

I'll rename everything after what it does. The field becomes `stream`. The factory becomes `Create`. The slot accessors become `GetValue`, `SetValue` and `GetLength`. The header accessors become `SetCompressed` and `IsCompressed`, `SetNullIndices` and `GetNullIndices`, and `GetViewId` and `SetViewId`. I'm naming the reserved slot after how the delta code uses it rather than after its enum name, because "null indices" is what readers need to know. One option is to keep the old names as forwarding members. I don't see the value: the class is internal, so every caller is in this assembly and the compiler will list any I miss.

The callers that need updating are the delta-building routine and `MergeDelta`. They currently pass `(object)false`, `(object)true` and `(object)nullIndices.ToArray()`. Those casts were probably there to steer overload resolution between `a(object)` and `a(int)`, or between `B(object)` and `B()`. Once every method has a distinct name, the casts serve no purpose, and boxing still happens implicitly because the parameters stay typed `object`. The builder's `return delta.ci` becomes `return delta.stream`. I'll also search the project for other uses of `SyncBuffer` and for `.ci` on it, because those probably exist elsewhere and would break.

The edge cases stay exactly as they are. `IsCompressed` keeps the null check, the length guard and the `is bool` test, so a short or malformed stream still reads as uncompressed. `Create` keeps the same lower bound and the same null return. The hard-coded 4 in the caller loops is outside this task, and I'm leaving it alone.

Because nothing should change at runtime, the tests should pin the behaviour down, not the names. Building a delta from two arrays that differ in a few slots should produce the compressed flag, the changed values, the null-index array for values that became null, and the copied view id. `MergeDelta` applied to that delta should restore the full array. An identical pair should still yield null. A length below the first-value index should still make `Create` return null.